The field that remembers the form's last window state in BoundsChanged has an unclear name, `ly`. That makes the restore-from-minimized logic hard to follow. It should get a name that says what it holds, with behaviour unchanged, as part of a wider pass over misleading local names.

BoundsChanged checks mForm.WindowState. If the form is not minimized and the stored previous state was Minimized, it calls ShowWindow. In every non-minimized case it then calls SetPowerPointBounds(SlideShowWin). At the end it always records the current state in the field. That field is called `ly`, which tells a reader nothing. The restore transition is the one subtle part of this handler, and it only makes sense once you know the field holds the previous window state. So I rename it to PrevWindowState and keep the declaration where it sits, next to the handler.

This is a pure rename. The condition, including the non-short-circuit `&`, stays as it is, and so does the order of the assignment at the end. Before the first call the field holds the enum's default, as it does today, so nothing changes at startup. I still need to check for any other references to `ly` in the file. A test, if one is wanted, would minimize and then restore the form and confirm ShowWindow runs once on restore.